After a player dies in arcade mode and uses Revive, pressing Escape to pause leaves the screen and the internal record of open panels out of step. Pausing after a revive should behave like any normal pause, with only the in-game UI and the pause panel tracked.

The popup-closing method always pops the last entry of loadedObjects, whatever popup it is given. Its own comment admits the danger: the stack only stays correct if callers pass the popup on top. The result screen path is a probable culprit. It hides Result_UI with SetActive(false) and never takes it off loadedObjects, so after a revive the stale result entry stays in the stack. The next close or pause then works against the wrong entry. My fix is to remove the specific object, loadedObjects.Remove(popup), and to remove Result_UI where it is hidden. I could instead make every caller close in strict top-of-stack order, but that is fragile and callers get it wrong, so removing by identity is the safer choice. Remove on an object that is not in the list simply does nothing, which is fine here.

Other SetActive(false) sites probably need the same check. The test should start a real arcade run, close the tutorial, then pause and resume. It should call Damaged(3), click Revive, press Escape, and assert that PauseUI is active and that loadedObjects names are exactly InGameUI then PauseUI.